In hour entry, picking a project in the request browser should prefill the account cell with that project's account name. For projects that plan hours per deliverable and WBS line, it should also show those fields, make them mandatory and clear their old values. The browser rows don't expose those columns, so the view model can't rely on them. The extra columns of a chosen project row need to reach the hour entry screen.

The browser loader builds each BrowserRow from a quoted, comma-joined value string. It strips the outer quotes, splits on the escaped separator, and fills only Value, DisplayValue and DisplayDescription by index. Every other column the server sent is dropped. The hour entry view model still reads eventArgs.Row.AccountName and eventArgs.Row.UseDeliverableWBS. BrowserRow lives in CyveTix.App.Models, so I can't simply add those properties there. Instead I'll keep all of a row's column values beside the row, keyed by the part of each column's BaseName after the last dot, compared case-insensitively. A ConditionalWeakTable in a small helper holds them, so nothing is kept alive after the row is gone. The view model then asks the helper for AccountName and UseDeliverableWBS.

Edge cases: the loop stops at whichever is shorter, the columns or the split values, so a short row can't throw in the loop. A BaseName with no dot becomes the key as a whole. A missing column yields null, and for UseDeliverableWBS that means false; only "1" or "true" (any case) count as true. A test should load a project row with an AccountName column and a UseDeliverableWBS value of 1, and check both lookups. It should also check that a row never stored returns null and false.